Two problems in the CNC tools need fixing, with tests. First, when two components of the same kind (toolpath, operation or defaults) each have an optional input shown from the menu and wired, each one should read its own value. Today a second instance may read the wrong value or lose the input, so one component's setting leaks into another. Second, when the program changes tools, the simulator should plunge the new tool with that tool's own diameter. Today it can cut stock the new tool never reaches, which makes the simulated STL wrong.

The current simulator test builds a `CncSimulator_Component` in a temporary document and feeds it `Simulation(Stock())`. It sets point spacing 0.5 and a fixed time of 0.5, waits for the STL export, and reads the stock top near chosen points. That path has only one tool, so nothing checks what happens when a second operation with a different tool takes over. The menu-input tests also probably cover one instance of each component at a time. Any state shared between instances of a kind would therefore go unnoticed. In the infill component, `_allParameters` is a static readonly array, so the parameter objects behind the menu are probably shared by every instance. The other components likely hold the same risk, and that still needs a look.

For the tool change, I don't want to copy the whole simulator harness into a second test. I will move the body of the existing test into a private helper, `SimulatedTop`. It takes the simulation goo, the time and a snapshot distance, runs the same document, waits for the same STL, and returns a function that reads the lowest Z near (x, y). It also sets "Snapshot Distance", which defaults to 0. The existing test then calls it with time 0.5 and keeps its three checks: -2 at (25, 10), 0 at (25, 20) and 0 at (25, 30).

The new simulator test uses two operations. The first is tool 1, 6 mm, on a rectangle from (10, 5) to (40, 15) at -2. The second is tool 2, 3 mm, on a line at y = 30 from x = 10 to 40 at -3. Both go through `Process` with a library and stock, and the simulation runs to time 1.0 with snapshot distance 0.5. The line must be cut to -3 at (25, 30). The point I care about is 2.5 mm beside the plunge at (10, 30). Both (10, 32.5) and (7.5, 30) are out of reach of the 3 mm cutter, whose radius is 1.5, but within reach of the 6 mm cutter, whose radius is 3. If the plunge still uses the old tool's diameter, those points drop below 0. The rectangle at y ≤ 15 stays well away from these probes, so only the plunge can touch them. The fix in the simulator is probably to switch the active tool before the plunge move is applied, not after it.

For the menu inputs, the test builds two of each component. For each one it shows an optional input through `Menu`, wires a different value to it, and solves. The inputs are "Name" on `CncToolpath_Component`, "SpindleSpeed" on `CncOperation_Component` (fed the two toolpaths) and "Entry Feedrate" on `CncDefaults_Component`. The defaults also need "Start G-code" and "End G-code" set, here to "M9", so that they solve. Then the test checks `ToolpathGoo.Value.Parameters["Name"]`, `OperationGoo.Value.OverrideParameters["SpindleSpeed"]` and `CncSettingsData.EntryFeedrate`, in order. Building the second instance after the first has solved is the case that would expose shared parameter state. This needs the `Toolpaths.Core.Goo` using for `SettingsGoo`.

On the component side, the fix is to stop reading optional inputs by fixed index and to keep parameter instances per component. When one instance hides or shows an input, the indices of its siblings must not shift. The infill generator shows the pattern: it moves from `DA.GetData(3, …)` to `TryGetOptionalInput("Min Length", …)` and reads trees by name. The same treatment probably applies to the CNC components.

Edge cases remain. The STL wait shares a process-wide UI queue, so the helper must keep the existing wait on `doc.IsSolving`. The ±0.3 probe window with 0.5 spacing must still hit vertices near (7.5, 30). Values like 18000 written as an int in an object array would not compare equal to doubles, which is why the expected values are written as 18000.0.